On the cold water/make-up parameters page, after I choose "Исп. переменная" for the flow setting, pick a variable, save and then refresh from the device, the variable picker does not reliably offer and select the saved "= V…" entry. It should, so the stored setting shows correctly.

When the page reloads, this block checks whether loadTable.CountUsedNumberChenal + 1 is at most 8. If so, it offers "Не используется" and "Исп. переменная" and adds "= V" plus the next channel number to RasxodListOfPeremens. Otherwise it offers only "Не используется" and adds "---". The trouble is the order. switch_RasxodColdWater_Picker.ItemsSource is assigned before the entry goes into RasxodListOfPeremens. Assigning ItemsSource probably fires the picker's change handling, and that handling probably builds or selects from Peremen_RasxodColdWater_Picker using RasxodListOfPeremens. So it would see the list without the new entry. I still need to confirm what that handler reads.

The smallest fix is to add the entry to the list first and assign ItemsSource afterwards, in both branches. I prefer this to re-syncing the variable picker later, because it keeps the logic in one place. I'm leaving the fallback for modes other than 1 alone. The test should set the flow picker to the variable option, pick the first variable, save and refresh. It should then check that Peremen_RasxodColdWater_Picker lists and selects "= V4", and that the hand-entered values read back after reconnecting.